In the user master screen (SMF3300), a user typed into the grid's blank new row at the bottom is lost under Mono. The entry is thrown away with an exception, so pressing 保存 never stores it. Adding a user by typing into that row should work and be saved like any other row. Existing rows, duplicate-id detection and the save/log behaviour should stay as they are.

Right now the form loads m_user with "SELECT * FROM m_user ORDER BY user_id" into dtTbl and binds dgvMain straight to it through DataSource. AllowUserToAddRows is on. Under Mono, a row typed into the new row of a DataTable-bound grid is discarded with an exception, so the binding path itself is the problem. Adjusting events or commit timing around the binding would still leave it in place. So I'll stop binding and fill the grid by hand: each DataRow becomes a grid row, with values taken in column order by each column's DataPropertyName. Because EditOnEnter opens the first cell's editor before the rows exist, I call RefreshEdit afterwards so the editor shows the filled value.

With nothing bound, DataSave no longer sees edits automatically. In btnSave_Click I clear dtTbl and rebuild it from the grid, skipping the new row. Empty cells become DBNull so defaults and NOT NULL checks behave as before. DataSave itself should need no change, though I want to check how it diffs against dtTbl after Clear. The test should click into the new row, type a user id, move focus to 保存 and save. It then checks that the count grew by one and user_level defaulted to 2. The duplicate test switches to Rows.Add on the grid.